The SQLite retry handling in the migration common code checks the caught exception's error code against a bare literal 1. The same test appears in many catch blocks across this file and a sibling file. A reader has to know the SQLite result codes to see that 1 means the generic SQL error, the case that triggers EnsureTable and the "no such table:" retry. The check should state its intent by naming the SQLite error code. Behaviour must stay exactly the same: the same errors reach EnsureTable, retry, or are rethrown as they do now.

Every SQLiteException handler here follows one pattern. When ex.ErrorCode equals 1, it calls EnsureTable. It then checks whether the message contains "no such table:", either as a literal or through NO_SUCH_TABLE_ERROR, and retries only in that case. The comments already describe this as the code 1 path, where every other code 1 error is rethrown unchanged. The literal is correct, but in this file nothing near it ties it to SQLite's generic error result. A maintainer could read it as "any error" or mistype it while editing one of the many copies.

I want the comparison to read against the enum the SQLite library already provides: ex.ErrorCode == (int)SQLiteErrorCode.Error. SQLiteErrorCode.Error is the named member for that generic result code, and casting it to int keeps the comparison on the int ErrorCode property. The obvious alternative is a private constant in each class, such as SQL_ERROR = 1. NO_SUCH_TABLE_ERROR already sets a precedent for that. But a constant would only duplicate a name the provider already defines, and it would need declaring in both files. Using the enum directly keeps a single authoritative source.

Behaviour must not shift. The cast has to yield exactly 1, which it does for SQLiteErrorCode.Error. I'm deliberately not switching to a ResultCode-style property or to extended codes, because that could change which exceptions match and so which ones get EnsureTable and a retry. The message checks, the retry logic and the rethrow paths all stay as they are. This is purely a readability change.

Every occurrence has to change together: the eight handlers in this file, and the handlers in the sibling file that use the sex variable name. That way no bare 1 is left to suggest a difference where none exists. I should search the project for any other ErrorCode == 1 comparisons on SQLiteException, which probably exist elsewhere too. For tests, the existing behaviour is what matters. A missing-table error should still call EnsureTable and retry. Any other code 1 error should still be rethrown after EnsureTable. Errors with other codes should bypass this branch entirely.